The Designer.Deflection code still imports STA.*, MatrixMN and older ZENTEZO.Structures.FiniteElements namespaces. Load cases now live under ZENTEZO.FiniteElements. The file should build against the current finite-element namespaces and carry no dead or outdated imports.

This file in Designer.Deflection opens with a long list of using directives. They pull in STA.Loads, STA.Loads.LoadCombinations, STA.Generals.Analysis, STA.Results, MatrixMN.Structures and its SolutionStrategies, ZENTEZO.Numerics.Matrixes, ZENTEZO.Structures.FiniteElements.Results, and load cases from ZENTEZO.Structures.FiniteElements.Loads.LoadCases. Other files in Designer are moving their load-combination imports to ZENTEZO.FiniteElements.Loads.LoadCombinations, so load cases most likely now sit under ZENTEZO.FiniteElements.Loads.LoadCases. The old import either no longer resolves or points at the wrong types.

I'll swap in the new load-case namespace and drop the STA and MatrixMN imports and the other stale ones, rather than aliasing them. That should leave only the imports the body uses: Structures, Frames, FrameSystems, System.Runtime and the new load-case namespace. I still need to check that each dropped import really is unused here, and that none of them provided an extension method or a type with the same name. The real test is that the project compiles with no ambiguous or missing type errors and that deflection results stay the same.